The loading overlay misbehaves across scene changes. When duplicate instances of the loading animation are found, only the component is removed, so stray objects stay in the scene. Starting a fade-in while a fade-out is still running, or the reverse, lets two fades fight over the alpha and leaves the overlay half-visible or stuck. Fades that span a level load also jump or stall because their timing resets with the new level. Duplicates should be fully removed, a new fade should cleanly replace any fade in progress, and fades should run smoothly through scene transitions.

At present the duplicate cleanup loops over `_allinstance`, and for every entry whose instance ID differs from `Instance`, it calls `Destroy` on the component itself. That strips the `LoadingAnimation` script but leaves its GameObject, with its canvas groups and children, alive in the hierarchy. I'm changing it to destroy `_allinstance[i].gameObject` so the extra overlay disappears entirely. The ID comparison against `Instance` stays the same, so the surviving singleton is untouched.

The start and stop entry points each call `StartCoroutine` straight away. If a stop is requested while `IAnimaStart` is still lerping `objs[0]` and `objs[1]`, both coroutines write alpha every frame and whichever runs last wins. The result is flicker or an overlay that ends in the wrong state. Calling `StopAllCoroutines` before each `StartCoroutine` ensures only the newest fade drives the alpha. This is simpler than tracking a `Coroutine` handle. It is acceptable only if this component runs no other coroutines that must survive, which I should still confirm. The new fade starts from its fixed endpoint (0 or 1) rather than from the current alpha, so a small jump on reversal remains possible.

Both coroutines measure elapsed time with `Time.timeSinceLevelLoad`. That value resets when a scene loads, which is exactly when a loading overlay is mid-fade. After the reset, `diff` goes negative and the loop runs far longer than `fadein` or `fadeout`. `Time.time` is monotonic across loads, so I'll use it for `starttime` and `diff`. A test should check that a single overlay object survives duplicates, that a stop issued during a start ends at alpha 0, and that a fade crossing a scene load finishes in about the requested duration.